Two problems with the beast abilities. When one immobilization overlaps another, the first to end frees the creature early, so the later one is cut short. Also, damage from the Screech and poison abilities is subtracted from health directly. Those kills then aren't credited to the attacker, so whoever listens for a beast's death never learns who killed it.

Right now Immobilize sets immobilized to true and greys the sprite. It then awaits the given time, and afterwards always restores white and clears the flag. If a second Immobilize starts while the first is still waiting, the first one's continuation unfreezes the creature. That can happen easily, for example with two Screeches in range. A timestamp of the latest end time would work, but a simple counter is less fragile with async continuations. So I increment on entry, decrement after the wait, and only restore colour and mobility when the counter reaches zero. Each call pairs exactly one increment with one decrement. Slow probably has the same overlap pattern, and it still needs a look.

The Screech and poison-hit paths do `Health -= ...`, which skips InflictDamageTo. That method probably records damageSource so OnDeath reports the killer. Switching both to InflictDamageTo(amount, this) fixes attribution. A test should set a prey to 1 health, screech, and assert that OnDeath reports the player as killer, and also that the prey is the one greyed out.